The "Erros ao Listar Documentos" window (Exibir > Erros ao Listar Documentos à Enviar) is a second hand-built copy of the error log form: its own list, columns, close button, colours and layout. The only real difference is that it shows every stored listing error for the current client, not just today's. The two screens can drift apart whenever one is edited. Both should share one implementation and look the same. The full-history window should keep its own title and size and still show all type "R" errors, while the existing log form keeps showing only today's.

Today frmAbrirLogErroListarDocs derives straight from Form and carries its own designer code. It builds a ListView named lvwErros with Data, Arquivo and Mensagem columns, adds a Fechar button wired as CancelButton, sets a BackColor, centres itself and hides from the taskbar. Then it calls frmLogArquivos.CarregaErros(lvwErros, DateTime.MinValue) to fill the list. frmLogArquivos does the same fill with DateTime.Today. CarregaErros is internal static only so that this second form can reach it. The query asks ErrosDAO.ObterListaErrosPeriodo for the current client's "R" errors from inicio up to DateTime.Now. With DateTime.MinValue that means everything the database keeps, which the doc comment says is 60 days.

The cause is plain duplication. The two forms differ in a single argument, the start date, but one copies the other's whole UI. Any change to column widths, the list layout or loading behaviour has to be made twice, and the copy is already an approximation of the original.

I considered keeping two forms and moving the shared UI into a helper, but that only spreads the copy out. I want frmAbrirLogErroListarDocs to inherit from frmLogArquivos. The base already has the list and the loader, so the only thing to vary is the start date. I'll give frmLogArquivos a protected constructor that takes inicio, runs InitializeComponent and calls CarregaErros with it. The public parameterless constructor chains to it with DateTime.Today, so existing callers behave as before. The subclass passes DateTime.MinValue. Once nothing outside the base calls CarregaErros, it can become private, which keeps the loader an internal detail. I'd rather pass the start date than add a virtual property, because calling a virtual member from a base constructor means overridden code runs before the derived class is set up.

In the subclass, the base constructor runs first: it builds the UI and loads the errors. The derived constructor then sets only ClientSize to 600×358, Name, and Text to "Erros ao Listar Documentos". The subclass no longer needs its own fields, button handler, Dispose override or designer region. The unused usings for collections, ComponentModel, WinForms and the domain namespace can go, leaving System and System.Drawing for DateTime and Size. Colour, start position, taskbar visibility and the close button now come from frmLogArquivos. I still need to check that the base sets those the way this window did. Anchors matter too, because resizing to 600×358 after layout depends on the base controls being anchored. If the base layout differs, this window will change in look, and that is the accepted cost of sharing.

There may be other callers of CarregaErros elsewhere in the project. I need to search for them before making it private. Any place that opens frmAbrirLogErroListarDocs keeps working, since its public parameterless constructor stays.

A test should pin down that opening frmLogArquivos lists only errors from today onward. It should also check that frmAbrirLogErroListarDocs lists older "R" errors for the current client too, with the same three columns. Its title should read "Erros ao Listar Documentos" and its client size should be 600×358. Closing the window should still work through the inherited close button or the Escape key, if the base defines a CancelButton.